When a player leaves the room, their projectiles and other owned entities can still be in play. Looking up the owner's team then fails because the owner's actor entity no longer exists, and this breaks the HUD's ally/enemy classification. Such orphaned entities should count as enemies, or as teamless, instead of failing.

In the HUD's GetUnion, an entity without an ownerId already counts as an enemy. When it does have one, I look up the owner with contexts.server.GetEntityWithActor(entity.ownerId.Value) and read owner.hasTeam directly. If the owner's actor has left the room, that lookup presumably returns null, and the hasTeam access throws. A shot fired just before a disconnect is enough to trigger it. The shared team lookup in the Teams feature has the same pattern, reading owner.hasTeam on an owner that may be gone.

The simplest consistent fix is to treat a missing owner exactly like an owner with no team. GetUnion returns Union.Enemy, and the shared GetTeam returns Maybe<Team>.None. This keeps the existing fallback rule instead of inventing a new category. The doc comment should also say that a missing owner counts. A test should create an entity whose ownerId refers to a nonexistent actor and check that GetTeam has no value.